Transactions on the database engine count nested BeginTransaction calls, and only the outermost CommitTransaction really commits. Many callers only commit when BeginTransaction told them they started the transaction. Because of that mismatch the count never drops back to zero, and work silently stays uncommitted. The engine should instead have one transaction at a time. Beginning while one is active should do nothing, and commit or rollback without one should be a no-op. Callers also need to choose an isolation level. Separately, the timeout reader should accept plain parameter values for stored procedures, the same way the other reader calls do.

Right now BeginTransaction increments transactionLevel every time it is called, even when a transaction already exists. In that case it returns false. CommitTransaction decrements the level and only commits when the level reaches zero. The usual calling pattern is "if BeginTransaction returned true, commit at the end", and it clashes with this counter. An inner caller that gets false never commits, so the level stays above one. The outer commit then returns early and the work is left pending until something rolls it back or disposes it. The usual calling pattern and the counter disagree, and the counter is the part that is wrong.

I am dropping transactionLevel completely rather than trying to balance it. BeginTransaction returns false and does nothing while a transaction is active. CommitTransaction commits whatever is active, and the cleanup no longer resets a level. The trade-off is that an inner caller that calls CommitTransaction even after getting false now commits the outer transaction early. So I have to go through the callers and make sure each one commits or rolls back only when its own BeginTransaction returned true. I also need to check that RollbackTransaction returns quietly when no transaction exists, as the summary now promises. The parameterless BeginTransaction delegates to a new overload that takes an IsolationLevel, using ReadCommitted. I believe that is the SqlClient default, so existing callers should keep today's behaviour.

ExecuteReaderWithTimeout currently takes only SqlParameter[], so stored-procedure callers cannot pass bare values the way ExecuteReader(spName, params object[]) can. I will change it to take params object[]. For a stored procedure, the values go through GetSpParameters. For a text command, each value is cast to SqlParameter, and a null array stays null. A SqlParameter[] still binds to object[] because of array covariance, so text callers keep compiling. A non-SqlParameter value in a text command will now throw an InvalidCastException. Any existing stored-procedure caller that passed SqlParameter objects would now have them treated as values, so those call sites need a look.

Tests should cover these cases:
- A second BeginTransaction returns false, and a single commit really persists the work.
- Commit and rollback without a transaction are no-ops.
- A chosen isolation level reaches the SqlTransaction.
- The timeout reader maps stored-procedure values in order.
- The timeout reader passes text-command SqlParameters through, and handles a null array.